When a request is queued with the flag to drop it on a scene change, as club contributions are, and a different scene loads while it is still pending, it should be dropped without side effects. The queue must then carry on, so the next request is answered exactly once and nothing throws.

The only change is a new test in ServerTests. It starts the server and a synced app and queues a PUT to the player's club URL through App.ApiRequester.DoPut. It passes an empty body, a null callback, 10, and a final true, which the call site uses for club contributions and which I take to be the drop-on-scene-change flag. After one frame it loads the "lobby" scene, runs a few frames, then queues a GET to the same URL with a callback that counts answers. The risks are that the dropped request stalls the queue or that its answer leaks into the following callback. Those would show up as zero answers, two answers, or an exception.

The test should pin down exactly one answer after three seconds and an empty PlayerLoop.Exceptions. Giving the dropped PUT a null callback also checks that dropping a request that has no handler does not throw. Whether the requester already behaves this way still needs a run.